Two problems need fixing. The single-instance mutex lives only as long as the garbage collector happens to leave it alone, so the one-copy guard can fail. A failed file load also leaves the document half-loaded under the old path. Both should behave predictably.

In the constructor, the mutex named after Application.ProductName is held only by the local `instance`. Once the constructor returns, nothing refers to it. The collector may finalize it while the form is still running, and a second copy of the program would then find it free. I want the form to keep a reference for its whole life and to close the mutex explicitly. Hooking the form's Disposed event with a delegate that captures `instance` and calls Close does both. It also lets a later window in the same process take the mutex again, which a static field or GC.KeepAlive would not handle cleanly.

When the load fails, the catch block only shows ex.Message, so _Doc can be partly filled while CurrentFilePath still names the previous file. I plan to reload CurrentFilePath after the message box. If it is null, or if the reload itself throws, I set _Doc to null. I still need to check that the rest of the form copes with a null _Doc. Tests should cover a failed load with a prior file, a failed load with no prior file, and a prior file that has since become unreadable.